When entries are taken over from LANVEDOR Mail, addresses that belong to the user's own domains are not always recognised and skipped. They can end up on the block list. Own mail must be skipped reliably, with the usual log message, so the user never blocks themselves.

Today the import loop cleans each value with Adressen.Saeubern and takes its domain from Adressen.DomainVon with the leading '@' trimmed. It then asks eigene.Contains(d). That is plain membership of one bare domain string, so it only matches when the entry in eigene is written exactly the same way. Variants that should still count as "own" fall through. Likely cases are a different spelling or case, a subdomain, or an own entry that is kept as a full address or with an '@'. Such entries are then treated like any foreign sender.

I don't want to patch the comparison inline here. I would rather route the decision through one shared rule in Adressen that takes the whole cleaned address and the own list. Then this import and any other place that needs to tell "own" from "foreign" agree. I still need to check which cases that helper covers, and whether other callers still compare domains by hand. I keep d, since the large-provider rule below probably still works on the bare domain. A test should feed an import with one own-domain address in a variant form and one foreign address. It should assert that only the foreign one lands on the list and that the "own domain skipped" message is logged for the other.